When I drag a segment boundary and every neighbour on that side is in CenteredOneToOne mode, the presenter quietly gives up. No segment is free to absorb the shift, so the neighbours are not moved. Worse, they stay switched into SequenceLengthOneToOne mode instead of going back to CenteredOneToOne. This happens in both directions. It corrupts segment modes and leaves the motion out of step with the edit the user made. The neighbours should still be shifted and put back in CenteredOneToOne mode even when nothing can absorb the change.

The presenter handles a boundary move in two mirrored branches. In the rightward branch it walks the right neighbours. Any that are CenteredOneToOne go into `fixedSegments`, and the first one that isn't becomes `firstFreeSegment`. The leftward branch does the same, using `movedSegments`. The whole follow-up block is guarded by `firstFreeSegment != null`. That block chains each collected neighbour's position from `function`, builds `moveData`, sorts it by segment index and applies it. By the existing comment, it also probably returns the neighbours to CenteredOneToOne. The comment itself admits the flaw: when every neighbour is CenteredOneToOne, the guard is false and the collected segments are left in SequenceLengthOneToOne mode. I take that to mean the mode switch happens earlier, during collection, so skipping the block leaves them half-processed.

The cause is that one condition gates two separate jobs. Moving and restoring the collected neighbours is always needed once any were collected. Stretching the free segment is only possible if one exists. So I'll widen the guard to `firstFreeSegment != null || fixedSegments.Count > 0` on the right and `|| movedSegments.Count > 0` on the left. Inside, only the part that reads `firstFreeSegment` gets a null check. That part is the `SetPosition` call that pins the free segment's start or end to the adjacent moved neighbour, plus its `moveData` entry. Everything else runs unchanged: the chaining loop, the `OrderBy(md => md.Item1.Index)` sort and the apply loop.

I could instead skip the mode switch during collection when no free segment will turn up. But the free segment is only known after walking all neighbours. Undoing the switch in a separate path would duplicate the restore logic that already lives in this block. Reusing the block keeps one code path for moving and restoring.

Edge cases matter. If both the free segment and the collected list are empty, the guard stays false and nothing happens, as before. Without a free segment, the last neighbour just moves with the chain and nothing stretches to compensate. That is what the new comment describes. Whether the last neighbour can then pass a model or timeline limit still needs a look. The leftward branch dereferences `func.Position` after the loop, and the rightward one `func.EndPosition`. With at least one neighbour, `func` is a real component, so those reads are fine. I should also update the comment above the rightward guard to describe the new behaviour.

Tests should set up a chain where every neighbour on one side is CenteredOneToOne, then move the boundary in each direction. After the move, each neighbour should be back in CenteredOneToOne mode and shifted by the same amount. The applied move data should hold only those neighbours, in ascending index order. A companion test with a free segment present should confirm that that segment still absorbs the shift exactly as it does today.